Importing an Excel sheet misplaces data when a row has an empty cell in the middle of the range. Values to the right of the blank shift into the wrong columns. A row with a code, no name and a quantity should import as code, empty name and quantity. Each value should stay under its own column header, or imported data ends up silently wrong.

The import service builds each row by enumerating `worksheet.Cells[i, startCol, i, endCol]` and mapping each cell's `Value` to a string, with null becoming an empty string. The nearby comment promises one string per column. My understanding is that EPPlus enumerates only cells that actually exist in the range. A truly blank cell is never yielded, so the `?? string.Empty` fallback never fires for it. The array comes out shorter and every later value moves one column left. For a row like 16 / blank / 32, that probably puts "32" under "Nazwa". The header loop uses the same range enumeration, so a blank header cell would probably be dropped as well. That would throw off the column set, even though the comment there says a blank header falls back to the cell address. The read appears in three places: the header loop, the preview loop and the full import loop.

My fix is to stop enumerating the range and instead walk the column indexes from `excelTab.Start.Column` for `excelTab.Columns` positions. I address each cell individually, so every position yields a value, null or not. I apply this to all three places so the header and the rows line up by index. For the test, I add a third column "Ilość" and leave the name blank in one data row (i = 16, sheet row 17). After the full import, that row must read exactly "16", "", "32". The expected column names must now include "Ilość", and the existing row counts should hold.